The object-selection code for PTZ tracking is hard to read and easy to misread. Two local lists carry names that say the opposite of what they hold: the one named for objects tracked by this camera actually receives objects tracked by other cameras, and the other way round. So the preference order for picking a target looks inverted even though it works. Several identifiers are also misspelled ("Angels", "tacked") or vague ("trackingDatas", "temp"). Names should match their contents and the typos should be fixed, with no change in behaviour.

The method that builds the camera's tracking list creates three lists, objectTrackingDatas, objectsAllreadyTracked and trackedByThisCameraObjects, and hands them to CalculateAngelsAndDistance. That method's parameters, in order, are objects, objectsAllreadyTracked and trackedByThisCameraObjects. Its doc comment says objectsAllreadyTracked means objects tracked by other cameras and trackedByThisCameraObjects means objects tracked by this camera. The caller passes its local trackedByThisCameraObjects into the "other cameras" slot and its local objectsAllreadyTracked into the "this camera" slot. The names cross over at the call.

When I follow the selection with that in mind, the logic makes sense. FindClosestObject looks first in the list that really holds this camera's objects, then in the untracked objects, then in the objects owned by other cameras. AddObjects fills the field of view in the same order. The behaviour is sensible, but a reader sees "objectsAllreadyTracked" searched first and "trackedByThisCameraObjects" last and assumes the priority is backwards. Someone could "fix" it and break the order. The cause is only naming.

I could reorder the arguments or swap the parameters of the callee to match the caller's names. That would touch the method's contract and its doc comment, and it would be easy to get wrong. Renaming the two locals to what they hold, objectsTrackedByThisCamera and objectsTrackedByOtherCameras, keeps every list in the same argument position. Control flow and results stay identical, and the intent becomes clear where it is used. I leave the callee's parameter names and doc comment alone, since they already describe the right meaning.

I also fix the misspellings while I'm here. CalculateAngelsAndDistance becomes CalculateAnglesAndDistance. It is private, so the rename probably only touches the one call in this class. I'll still search the project to be sure nothing else refers to it. The tackedObjects and newTackedObjects parameters in AddObjects, CalculateFieldOfView, CalculatePanAndSpread, CalculateTiltAndSpread and CalculateClosestDistanceMeters become trackedObjects and newTrackedObjects. In FindClosestObject, objectAngels becomes objectAngles, and trackingDatas becomes closestObject, since it is a single object, the nearest one, not a collection. The temp loop variable over the exclude-area polygons becomes polygon. In the IPC connect code, theNameExceptionId is really the channel name and port name, so it becomes theChannelName, and worlNTAccount becomes worldNTAccount. None of these are public names, so nothing outside the classes should need to change.

The edge cases are all about keeping behaviour exactly the same. FindClosestObject must still return a spawn object straight away, skip items already marked IsChecked, and set IsChecked on what it returns. AddObjects must still return early when no object is left, and drop the last added object once the field of view goes past maxFieldAngle. I make sure each renamed local is swapped consistently in all three FindClosestObject calls and all three AddObjects calls. Changing one and missing another would silently change the priority.

A test should pin down the selection order. Set up objects tracked by this camera, untracked objects, and objects held by other cameras at various pan angles. Check that the first target comes from this camera's objects even when an untracked one is closer to the current pan. Check that an untracked object is picked over one owned by another camera. Check that other cameras' objects are used only when nothing else is left. A second case should check that the list stops growing before the computed field of view exceeds the maximum. Those tests guard against someone later "correcting" the order.